The lazy hookup of the auto-save-on-shutdown handler in the MySettings default accessor is written in a verbose, hand-rolled locking style that leans on Visual Basic runtime helpers and low-level threading calls. It should read as ordinary C# with the same double-checked behavior. That makes it easier to maintain and cuts the dependency on those helpers.

Today the Default getter checks addedHandler, then copies addedHandlerLockObject into a local, passes it to ObjectFlowControl.CheckForSyncLockOnValueType, and manually calls Monitor.Enter with a lockTaken flag inside try/finally before re-checking addedHandler, subscribing AutoSaveSettings to MyProject.Application.Shutdown and setting the flag. The lock object itself is created through RuntimeHelpers.GetObjectValue(new object()). This is exactly what a C# lock statement compiles to. The value-type check can never fire because the field is a plain object reference. GetObjectValue on a fresh object just returns it.

I'll replace the whole block with lock (addedHandlerLockObject) around the unchanged inner check. I'll also initialize the field with new object() directly. Once nothing else in the file uses them, the System.Runtime.CompilerServices and System.Threading usings can go. The semantics stay the same: only one thread adds the handler, and the outer check still skips the lock once it's set. A test should confirm that calling Default concurrently from several threads registers the Shutdown handler exactly once and always returns the same instance.